When a grid has the blank "new row" line enabled, several grid helpers throw. Exporting to Excel/text breaks on the empty cells, collecting checked rows for deletion fails, and sorting a bound list throws when a property is null. Each of these should handle empty values. Export should write the blank row as empty fields. The delete helper should still find checked rows after it, and sorting should put nulls first.

The code reads cell values with `dgv[col, row].Value.ToString()` in several places: the check-column test in CanDel and the per-cell text in both export routines. When AllowUserToAddRows is on, the trailing new-row line has null values, so each of these throws a NullReferenceException. In CanDel the exception comes at the first null check cell, so checked rows after it are never reached. The sort comparer does the same kind of thing. It calls `xValue is IComparable` and then `CompareTo`, or falls back to string forms, and a null on either side breaks it. I'll switch the cell reads to `Convert.ToString`, which yields an empty string for null. I prefer that to skipping IsNewRow rows, because the export then still writes a line of empty fields and the output stays row-for-row with the grid. In the comparer, a null check comes first and orders null before any value, with two nulls equal.

Tests should pin down three things. First, an export with AllowUserToAddRows produces a trailing line of just the separators. Second, CanDel with a checked row added before the new-row line still returns both IDs and the count. Third, sorting a BindingListCollection<PrintSet> by Title gives null, "A", "B". While in here I'll wrap the deserialize and serialize calls in try/finally so their streams close on error. FindCore also needs an implementation, since searching is reported as supported.